Assigning an end node to a link or control node crashes with a null reference in two situations. One is when the node's list of connecting links has never been created. The other is when the end is cleared by setting it to null. Setting FromNode or ToNode should work in both cases so that copied or freshly built models can rewire their links. A duplicated pump reconnected to another junction is one such case.

Right now the FromNode and ToNode setters assume too much. They remove this link from the old node's ConnectingLinks whenever the old node isn't null, and they always call Add on the new node's ConnectingLinks. If a node was built without that list, the setter throws. This probably happens to nodes added to a copied document or newly constructed in code. Assigning null throws as well, because the setter dereferences value unconditionally.

I'll guard both halves of each setter. The removal step is skipped when the old node has no list. The add step is skipped entirely for a null value, and otherwise creates an empty ArrayList when the node has none before adding. Creating the list lazily here fits better than skipping the add, because the node must still learn about the link. Code that walks ConnectingLinks probably expects it to be populated. The document copy constructor still needs a look so that copied control nodes are re-linked to the copy's nodes.

A test should cover two things. First, after copying a document, a pump's FromNode is the copy's own FD1 node, and FD1's ConnectingLinks contains the pump. Second, setting ToNode to another junction completes without throwing.